When the bonus payment type is missing at startup, the plugin registers it and reports success. However, adding a bonus payment to an order still fails afterwards until the payment processor is set up again. Once the type is registered and the host has it, the service should be able to use it right away. Payments should then go through without another setup step.

PaymentService caches the bonus payment type in _dhPaymentType, and only SetPaymentProcessor fills that cache by looking up an active type for the processor's key. EnsurePaymentTypeRegisteredAsync treats a cached type as registered. If nothing is cached, it logs that the type was not found and calls CreatePaymentTypeAsync, then returns true on success. It never refreshes the cache, and the doc comment even says so. So GetPaymentType keeps returning null, and adding the payment keeps failing even though the type now exists on the host.

The smallest fix is to repeat the lookup after a successful registration by calling SetPaymentProcessor again with the stored _paymentProcessor. This reuses the existing lookup instead of duplicating it or trying to build the cache from whatever CreatePaymentTypeAsync produces. It does rely on SetPaymentProcessor having run first, since the processor field is null-forgiven. The class summary and the comments on EnsurePaymentTypeRegisteredAsync and GetPaymentType need updating to match. A test should start with the type inactive and confirm that adding the payment throws FailToAddPaymentTypeException. It should then make the type active, call EnsurePaymentTypeRegisteredAsync, and check that it returns true and that AddPaymentType now leaves one payment on the order.